Text that reaches the ThmTextBox without a key being released, such as a name pasted with the mouse, is not validated and is not saved: pressing OK keeps the old project name. The box should validate and write whatever text it holds, however that text got there. Custom painting should also survive if the inner textbox's handle is recreated.

In the Validating handler, the code decides whether to cancel focus loss, and whether to skip the binding write, from `_validator.Error`. It never refreshes the validator from `_textbox.Text` first. The validator's value is probably updated only from keyboard events, so text set by a paste or from code is stale when validation runs. I'll read `_textbox.Text` into `_validator.Value` at the start of validation. I'll also set `Error` when that value is null or shorter than `mMinLength`, so the min-length rule holds even when no keystroke has run it. The BlockError path then works on current text. Whether the validator does any other checks that should run here still needs a look.

Separately, the painter class subclasses the textbox with `AssignHandle` and caches a `Graphics` from the handle that exists at construction. If the handle is recreated, both point at a dead window. Hooking `HandleCreated` lets me dispose the old graphics, create a new one, release any old handle and reassign the new one. The test should set `_textbox.Text` directly after focusing, with no key events, then press OK and assert that the project name is the pasted value.